The SQL query resources behind the process whitelist storage have names that don't say what they do. Almost every one starts with "CreateTable…" even when it selects command lines, checks whether a signer exists, inserts a row, deletes by parent or adds one column. Reading the data-access code, you can't tell which statement runs without opening the resource text, and mistakes slip through easily. Please give each query a name that matches what it actually does. The SQL text and the runtime behaviour of the whitelist must stay exactly as they are.

Each data-access method in this class builds its command text with string.Format over a resource string from WhitelistStorage, filling in the table and column names. The resource names come from a "CreateTable…" prefix plus a suffix: CreateTableProcessQueryExists, CreateTableSignersQueryExists, CreateTableProcessesQueryWDACAllowedProcess, CreateTableProcessesQueryProcessPathsSince, and so on. The methods themselves select command lines, check a publisher, test whether a process is whitelisted, insert a full process row, delete by parent, list process paths since a timestamp, and add the VoodooAiComposite column. Only CreateTableProcesses really creates a table. The prefix hides intent, and it makes the CreateTable initializer hard to read, because it concatenates three resources that all look like DDL.

The problem is only the names, so I rename the resource keys to say what each statement does and leave the SQL and the format arguments alone. CreateTableProcessQueryExists becomes SelectProcessCommandLines. CreateTableSignersQueryExists becomes SignerExistsQuery. CreateTableProcessesIsProcessInCurrentWhiteList becomes IsProcessInCurrentWhiteListQuery. CreateTableProcessesQueryWDACAllowedProcess becomes SelectWDACAllowedProcess. The insert pair becomes InsertProcessColumns and InsertProcessValues. CreateTableProcessesQueryWDACRemoveProcessByParent becomes DeleteProcessByParent, CreateTableProcessesQueryProcessPathsSince becomes SelectProcessPathsSince, and AddColumnsTableProcesses becomes AddVoodooAiCompositeColumn. CreateTableSigners becomes CreatePublisherIndex, which is probably what that statement does, since it takes the publisher column. I'll confirm that against the resource text before settling on the name. I keep CreateTableProcesses, because it is accurate.

I could leave the resources alone and add comments or local constants in this class. But the generated accessors would still carry the misleading names, and every other caller would still see them. Renaming at the source fixes every use in one place. Because the SQL text and the argument order passed to each string.Format stay the same, the placeholders still line up and the commands are identical.

The rename also makes something visible. The CreateTable initializer concatenates IsProcessInCurrentWhiteListQuery, which is the same resource the whitelist check runs as a query. That was already true under the old name, and now it reads oddly. I keep the composition exactly as it is, because this task is a pure rename. Separately, the IsProcessInCurrentWhiteList method binds fileSize under the parent-path column name. I don't touch that here, and it deserves its own look.

Other code has to change too. The resource file and its generated designer class need the keys renamed, or the build breaks. Any other class or test that references the old WhitelistStorage names has to be updated. I'll search the solution for each old identifier, including string-based ResourceManager lookups, which the compiler won't catch. If the resource is also localized, the satellite resource files need the same key renames.

For tests, the key point is that nothing observable changes. The CreateTable string should be byte-for-byte identical to the string the old resource names produced. A test can compare each formatted command text against expected SQL, which proves both that the renamed keys resolve and that no resource body was altered. An integration pass against a temporary SQLite database should then cover the full path: create the table, insert a process, run the allowed-process, signer, paths-since and command-line queries, delete by parent, and add the column when it is missing.